When a contact is added again, a remark the user had saved locally for them should survive. Today the stored record is looked up with a query that does not return the saved user in a usable form. So the remark is probably lost on re-add, which users would notice as their notes disappearing.

Before inserting, this code reads the stored user with DBActionTypes.QueryNameByBuid, passing the UserModel type name in Str0 and user.KeyID in Str1. It then copies the remark only if the result is Success and Data casts to UserModel. The SQLite executor is being reduced to a small set of generic actions. In it, GetByKeyID takes exactly these parameters and returns Result(model != null, model). Any action it does not handle falls to the default and returns failure. QueryNameByBuid is probably not among the handled actions, or it yields a name rather than a model. Either way, the remark copy is skipped.

I'll switch this call to GetByKeyID and keep Str0 and Str1 as they are. Success then means a model was actually found, so a user with no stored record simply skips the copy. Other callers are moving to the same generic actions. I still need to look for any remaining uses of retired enum values. A test should store a UserModel with a remark, re-add the same KeyID, and check that the remark is kept. It should also check that a user who was never stored is added without a remark.